The integration test fixture can only start one copy of the site and send plain requests to it. That is not enough to test accounts, roles or the database. I want tests that cover several things: registering and signing in, including the error messages; admin pages turning away visitors and users who lack the right roles; a fresh database being migrated and seeded; and a restart over the same data adding nothing twice. Forms that upload files need testing too. The fixture should also find the site from the test source's location, not from wherever the test binaries end up.

Right now the fixture's constructor finds the repository by walking up from AppDomain.CurrentDomain.BaseDirectory until it sees run.sh. It then sets SiteDirectory to the src folder beside that file. It picks a free loopback port with a throwaway TcpListener, runs run.sh through bash with PORT and ZENMETIX_DATA set, and polls /Error/NotFound until it gets a 404. It gives up if the process exits or five minutes pass. Dispose sends kill -TERM to that one process, waits up to 30 seconds, and deletes the temp data directory. Start-up and shutdown are tied to the single instance the fixture owns.

The walk only works if the build output sits inside the source tree. If it doesn't, the loop probably climbs to the filesystem root, and GetDirectoryName then returns null. I'd rather anchor on the source file itself. A tiny helper with [CallerFilePath] gives me the fixture's own path at compile time. From there SiteDirectory is two directories up plus src, and run.sh sits in SiteDirectory's parent. The cost is that the tests must run where they were compiled, which is already how this project works.

For the restart test I need a second site over the same DataDirectory, so I'm pulling the start-and-wait logic out into a public Start(out int port) that returns the Process. The constructor calls it once and stores the result in site and Port. The readiness client inside Start can no longer be NewClient, because NewClient is bound to BaseUrl, and that URL is built from the fixture's port. So Start builds a bare HttpClient on its own port. Shutdown moves into a static Stop(Process), which Dispose and the second-instance test both call. Choosing the port by releasing a listener still leaves a small window where something else could grab it. I'll accept that, as the current code already does.

The account and role tests repeat the same login and registration posts. I'm adding helpers for them: SignIn, Register (fixed password heslo123, email built from the name) and Admin, which signs in as admin / ZmenTo-123 from the seeded Web.config values. Each helper checks for a 302 and throws with the user name otherwise, so a broken sign-in fails loudly instead of surfacing later as a confusing assertion. This relies on NewClient not following redirects, which the existing tests probably already depend on.

The database tests must read the migration history, roles and seed counts directly, and one role test has to grant a role by hand. So Query opens ZenmeTix.sqlite in DataDirectory with Mono.Data.Sqlite and returns the first value as a string. The test project needs a reference to Mono.Data.Sqlite, which I still have to add. For upload forms I'm adding a PostFile extension that builds multipart/form-data from name/value pairs plus an optional file. Passing a null file leaves the file part out, which lets a test cover a missing upload.

Tests should pin down several things. The migration history holds exactly the initial migration, and the three roles exist. Admin holds all of them, and the seven named game tags are seeded. A second Start over the same data leaves the counts of roles, admin users, tags, platforms, genres and migrations unchanged. On the account side: registration and sign-in mistakes appear in the page, visitors are sent to login with ReturnUrl, and users without roles land on /Error/AccessDenied. Publishing an article needs Publisher as well as Administrator.